When the unit for a parameter is looked up by firmware version, the local that holds the chosen dictionary key is named `unit`. It actually holds a version, so the lookup reads as if it returned a unit. Rename it so the code says what it does, with no change in behaviour.

The lookup filters `parameterConfig.extendedConfiguration.UnitList` to the keys at or below `System.Version.Parse(firmware)`. It takes the largest of those with `Max(x => x.Key)` and then indexes the dictionary with that key to return the unit. The intermediate variable is a `Version` key, but it is called `unit`. So `UnitList[unit]` looks like indexing units by a unit, and that misleads anyone reading the fallback logic the comment describes. Renaming it to `version` is the whole fix. The query, the comment and the final `EditedSensor.ParameterUnits` fallback all stay as they are.

I considered going further, for example by handling the case where no key is at or below the firmware. There `Max` on an empty sequence of `Version` keys returns null rather than throwing. The comment already states that precondition, and changing it would alter behaviour, so it is out of scope here. The variable is local, so nothing else needs updating. Existing tests of the lookup, for example keys 1.0 and 2.3 with firmware 2.5 giving the 2.3 entry, should still pass unchanged.